The joystick base class exposes a protected field for its horizontal virtual axis, but the name is misspelled as "HorizintalAxis". Subclasses, such as the sensitivity-curve joystick, have to repeat the typo whenever they read or write the horizontal value. That makes the code harder to search and read, and anyone writing a new subclass has to copy the mistake. The field should be spelled "HorizontalAxis" everywhere it is used, and the joystick's runtime behaviour should not change.

The base joystick class keeps two protected VirtualAxis fields. The horizontal one is misspelled. OnEnable creates it lazily from HorizontalAxisName and registers it with CnInputManager. OnDisable unregisters it and resets the joystick through OnPointerUp. The drag handler clamps the offset to MovementRange and writes the normalised x into it when JoystickMoveAxis includes Horizontal. OnPointerUp zeroes it. The sensitivity subclass reads the field after base.OnDrag, runs the value through SensitivityCurve with a sign trick, and writes it back. The typo is the only problem. The name shows up in a protected API that subclasses depend on.

I am renaming the field directly. Adding a correctly named alias or property beside the old one would keep two names for a single field. The field is protected, so only subclasses can touch it. Renaming it breaks any subclass that still uses the old spelling, so I need to find every use across the project and fix each one, including the sensitivity joystick and probably other derived controls. Serialization is not a concern, because the field is a protected reference built at runtime, not a public Unity-serialized member. Still, it is worth checking that no scene, prefab or reflection-based code refers to the old name.

Behaviour should stay exactly the same: the same registration, clamping, axis masking and reset. A test can drag a joystick past MovementRange and assert the axis reads ±1. It can also release the pointer and assert 0, and confirm that the curve subclass still reshapes the value. Those checks pin down that the rename changed nothing else.